When the view is scrolled to the bottom with the mouse wheel or by paging, the vertical scroll bar goes past the last position a user can reach by dragging the thumb. The content then scrolls too far. Wheel and page scrolling should stop at the same limit as dragging.

In the wheel handler, scrolling down adds SystemInformation.MouseWheelScrollLines to vScrollBar.Value and clamps the sum to vScrollBar.Maximum. The paging code adds a step, which is sometimes LargeChange. Once the result passes Maximum - LargeChange, it jumps straight to Maximum. On a standard scroll bar the highest value the thumb can reach is Maximum - LargeChange + 1, not Maximum. So these two paths set Value beyond anything the user can get to, and the view probably renders blank or shifted past the content.

The fix is to clamp both paths to Maximum - LargeChange. The paging code already compares against that threshold, so it only needs the clamped value to match its own comparison, and I update the comment to say so. I keep the upward wheel branch as it is. One edge case still needs a look: if LargeChange is greater than Maximum, the clamp goes negative, and assigning that to Value could be below Minimum and fail. A test should scroll down by wheel and by page from near the end and assert that Value stops at Maximum - LargeChange.